Several local variables in the benchmark profile config code have names that say the opposite of what they hold, which makes the pet dispatch and tier-resolution logic hard to follow and easy to break. The full role-ordered slot list is called "physical". The physical pet name list is labelled "low" and the magic list "high". A flag that actually means "use a magic pet" is called isLowPhysical. Other names such as nowl, lowMageGrad, perSecond and active are unclear too. Please give these descriptive names that match their contents, with no change to any generated output.

The shen-shou dispatch builder sorts partySlots by role. Damage roles come first, then fixed_support, then healer_support, then everything else, with ties broken by SlotIndex. It stores the result as physicalSlots, but that list holds every slot, not just physical ones, and both sub-slot loops iterate over it. Two name arrays sit next to it. spLowNames holds 超级灵鹿, 超级飞廉 and the others, and those go out with form "physic" and archetype phys_bruiser. spHighNames holds 超级玉兔, 超级土地公公 and 超级猪小戒, and those go out as "magic" and mage_burst. The boolean that picks between them is isLowPhysical, yet when it is true the code emits a magic pet. Anyone reading this has to work backwards from the ternaries to find out what each name means. That is the real problem: the names actively mislead.

I'll rename the sorted list to orderedSlots, because it carries the dispatch priority order. The arrays become physicalNames and magicNames, and their cursors become physicalIdx and magicIdx. The flag becomes useMagicPet, so the three ternaries that choose name, form and archetype read straight through. I'm keeping the conditions exactly as they are. On sub-slot 0 the flag is true for mage_burst or mage_bruiser archetypes. On sub-slot 1 it is the negation of IsMagePetRole(slot.PetRole). Each cursor still wraps modulo its own array length, so a fourth magic entry reuses the first magic name. I also considered pulling this logic into a helper. I'm not doing that, because the aim here is readability through naming without moving any logic, and a rename keeps the comparison trivially reviewable.

The remaining renames follow the same idea. In the 1-star branch, lowMageGrad is Math.Min(targetSlots, 16) and is used both for the skill count in starName and for the shield term, so it becomes oneStarSkillSlots. In the green-stat computation, perSecond is the per-piece secondary value, clamped to 0..40 before it is multiplied by pieceCount. Calling it perPieceSecondary makes the multiplication obviously correct. The passive-bonus loop names its element active while iterating passives, so it becomes passive. The quality label string, whose values run 野生, 蓝书, 半红, N技炼妖 and 全红, is called nowl for reasons that are unclear. It becomes qualityLabel, and it is used in both the fast_support and turtle_tank resolved names.

The edge cases are about scope. Every rename is local, so I have to catch every use site. physicalSlots is consumed by two separate loops, the low queue and the later one. The name and index variables appear inside a single expression each. lowMageGrad appears three times in the switch arms and once in the interpolated string. I must not touch the interpolated string text itself, only the identifier inside it, so starName keeps the form 1★神兽{n}技. I also need to check that none of the new names collide with anything else in scope in this partial class. Names like priority and subIdx stay as they are.

Similar misleading locals appear in other files, such as fixedVal, factKey, drawLossRatio, others, gems and loot, and they get the same treatment. Each of those is also local and behavior-neutral, so the same checks apply. Nothing public changes, so callers need no updates.

For tests, I want to pin the dispatch output exactly for a representative party. The check should cover the sequence of Priority, SlotIndex, SubSlotIndex, Model, Form and TacticalArchetype. It should include more than three magic-pet entries so that the wrap-around is exercised, and it should include a speed_shield or turtle_wall slot that gets skipped on sub-slot 0. Beyond that, I'd assert the 1-star starName and shield for targetSlots above 16, the primary and secondary green totals for a few scores, the passive sums with a duplicated passive, and the 千速 and 龟速 resolved names at each score band. Identical results before and after are the whole acceptance criterion.